After a cooperative battle win, the game should record the final gate in the ordered gate collection as the current gate. Today it can record the wrong gate or fail on the lookup. Separately, rebuilding a route's path should stop discarding the point list each time it runs.

In the cooperative win branch, `dict` is a SortedDictionary, but the code reads `dict[dict.Count - 1]`. That indexer looks up the key equal to Count-1, not the item in last position. If the keys are not a dense zero-based run, this picks the wrong gate or throws when no such key exists. Taking `dict.Last().Value.gateId` always returns the entry with the highest key, which is the last gate. I need to check that System.Linq is imported in this file. Nothing here checks that `dict.Count` is above 0, and an empty collection would make Last() throw.

In the route setup, `pointList` gets a new list on every call. I only create it when it is null, so any code holding the existing instance keeps the same object. I still need to check whether old points should be cleared before the path is rebuilt. Tests should cover a cooperative win with non-contiguous gate keys, and repeated path setup.